When a user searches folios by entrada in the folio query form, only folios from their own business unit seem to come back, even after other units have been granted to them in the permitted-units screen. Granting a unit, such as the principal or a receiving unit, should widen that search so the user can find those folios, with the grant saved through the normal modify action.

The folio query (frmFolios, radioentrada, Button8) probably filters by the session's own unit and ignores what frmUNS saves as permitted units. A folio created by Folio(d) under the prepared data therefore never appears for the user who logs in through Sesion.Entrar. I want the query to include every unit the user has permission for, not a hard-coded unit, so that checking rows in frmUNS and pressing tsbModificar is enough. The query code and how permissions are stored still need a look to confirm where the filter comes from. I'd rather fix it there than in the grid or by loosening the filter entirely, because the earlier behaviour of hiding folios from units that are not granted must stay.

The test pins both sides. The same search first does not find the folio. Then I check "UNIDAD PRINCIPAL" and "UNIDAD RECEPTORA " & d.S in frmUNS by NombreUN and save. After that the search does find it. Reopening the form each time guards against stale state, and logging ui.Messages in Finally helps when a message box interferes.